Free sweep-mission refreshes earned while the game is closed are counted again on every launch. The stored refresh time never moves forward, so each start adds the same offline intervals a second time. Refreshes earned offline should be added exactly once. The saved state should then reflect what has already been granted, whether the game restarts or keeps running.

At start-up the code works out how many whole IntervalTime periods have passed since SaveData_sweepMission.refreshTime. It adds that count to refreshTimes and then starts a timer for the remaining seconds. But refreshTime itself is never written back. On the next launch the same elapsed span is measured from the same old timestamp, and the same refreshes are granted again. AddRefreshTimes has the same gap: every timer tick bumps refreshTimes, yet the anchor stays put. A later restart then counts those ticks a second time too.

The fix is to move the anchor forward by exactly the time that has been credited. At start-up that is num * IntervalTime, and on each tick it is one IntervalTime. I advance the parsed refreshTime with the same "yyyy-MM-dd HH:mm:ss" format rather than setting it to now. That keeps the part-finished interval, so the remaining-seconds countdown still lines up with the next grant. Resetting to now would throw that leftover time away. A test should set refreshTime 7.5 hours back with a 3-hour interval, then save and relaunch twice. refreshTimes should be 3 on each start, not growing. Whether the baseline of 1 comes from elsewhere still needs a look.